The level selection script is hard to read. Its loading flag and its two coroutines have names that say nothing, and the level-opening method takes a one-letter parameter. Anyone touching the menu has to trace the code to learn what each piece does. I want these members renamed so their purpose is clear: the loading state, the step that loads the level, and the step that hides the loading screen afterwards. Nothing the player sees should change.

The flag starts true in Start. OpenLevel takes a level number and checks it against the saved "Level" value. For an unlocked level it shows an interstitial, stores "levelConditions", enables that level's Button and sets the flag false. While the flag is false, Update hides the level panels, shows the loading items, spins the two rotators, and starts the first coroutine. That coroutine waits 3 seconds, calls Application.LoadLevel(2), then starts the second coroutine. The second waits 1 second, hides the loading items and sets the flag back to true. None of that is evident from names like loadingrot223, nextmovment1 and nextmovment23, so I'm naming each by what it does.

I thought about inverting the flag into an "is loading" boolean, since true currently means idle. That would flip every comparison and assignment. In a change meant to be rename-only, that is a place for a mistake. So I'm keeping the polarity: true still means no load in progress. I'm also keeping existing quirks, such as Update starting a coroutine every frame while the flag is false. Changing those is separate work.

OpenLevel is public and is probably wired to Button OnClick events in the scene. Its name and int signature stay the same, so those bindings should keep working. I still need to check that nothing calls the coroutines or reads the flag by string, through StartCoroutine with a name or SendMessage. A check should confirm that an unlocked level still shows the loader and loads scene 2 after the delay, and that a locked level does nothing.